A job the hub sends to its own destination is not applied right away. It sits in the vault until the background processor picks it up on its next pass. Such self-addressed jobs should be applied immediately, and fall back to waiting in the vault only when applying them fails. That way the data shows up promptly and is applied once.

Today, whatever reaches the hub proxy's AddJobToHolder is inserted into the vault, even when the destination is the hub itself. Only the BO processor's periodic batch then deserializes it, applies it, deletes it and reports the group. The hub proxy has no reference to the processor. This custom service component builds the hub proxy and hands it to the background extensions, passing only Logger, FlashContext and Config. So I give this component a BOProcessor property and pass it through to the proxy. The controller has to create the processor before the custom service and set it on the service, which means moving that construction earlier.

The per-entry logic in the batch loop becomes a reusable Apply that returns a bool, so the proxy can try the job directly. It inserts into the vault only if the destination is someone else, the processor is null, or applying fails. The integration test should check that the purchase order, its single entry and the POD_Order link exist exactly once, with a single matching job.